The multiline lambdas passed to PriDialogu in UiTests are hard to read. They are aligned far to the right, to the column of the opening Sub(, so each nested dialog callback drifts further across the screen. The deepest level, the FrmConfigRowA callback inside FrmConfigRow inside FrmConfig, ends up well over a hundred columns in. Reflow these lambda bodies so they follow the ordinary block indentation of the surrounding test. The nesting should still be visible, the lines should stay a reasonable width, and the tests' behaviour should stay exactly the same.

The UI tests drive modal dialogs through a helper, PriDialogu(Of T), which takes a Sub(c) lambda that runs against the opened form. Right now the body of each lambda is indented to line up with the column where Sub( starts, and its End Sub) sits at that same column. In the config-save test this pushes the body about forty columns right. In the larger test that edits the help table, the lambdas nest three deep: FrmConfig, then FrmConfigRow, then FrmConfigRowA. The innermost statements, such as setting a.DGRowA.Rows(1).Cells(1).Value to "OK", begin around column 100. Lines like the Assert.Equal over DGUlohaHelp rows are already long on their own and become very hard to read at that offset.

The cause is the alignment style, not the logic. It is probably what the IDE produces when it auto-formats a multiline lambda passed as an argument. I want each lambda body to sit one level (four spaces) deeper than the Try block it belongs to, and each nested lambda body one level deeper than its parent. Each End Sub) goes back to the indentation of the statement that opened it. The structure stays obvious from the indentation, but the depth grows by a fixed step instead of by the length of the call text.

I considered pulling the callbacks out into named local Subs or separate private methods to flatten the nesting. I'm not doing that. The nested order mirrors the order in which the dialogs open, and it matters: FrmConfigRowA's handler has to be registered before the OnCellDoubleClick on r.DGRow opens that dialog, and FrmConfigRow's before the OnCellDoubleClick on c.DGUlohaRun. Keeping the lambdas inline keeps that sequencing readable. Pure whitespace work also keeps the risk at zero.

VB line continuation is the one thing to be careful about. Inside a multiline lambda, leading whitespace doesn't matter, so moving the body left is fine. I must not join or split any logical lines, and End Sub) must stay on its own line with the closing parenthesis of the PriDialogu call. The statements themselves, including the string literals "BtnYes", "Prepocet", "NOVAULOHA;ERR" and the Czech message "Změny v konfiguraci byly uloženy.", stay byte-for-byte identical. Only the leading spaces change.

The IDE's formatter may push the alignment back the next time someone formats the document. It is worth checking whether the project has an .editorconfig or formatter setting that governs this. If other test methods in the file use the same wide alignment, they should get the same treatment for consistency. Those probably include the ones before line 212 that I haven't touched yet.

No new test is needed, since behaviour doesn't change. The check is that the project still compiles. After that, the existing UI tests should still pass: the saved-config message assertion, the menu text assertions for MenuNap ("Druha", "Desata", "Úvodní dialog"), and MenuSim's first item "Prepocet". Together they confirm that the dialog callbacks still fire in the same order.